Branch service-time figures are wrong for any ticket whose call and end fall on different days. Only the time of day is used today, so a ticket called late in the evening and closed after midnight comes out with a negative span. That distorts the per-branch minimum, maximum and average operation times. Each ticket's span should reflect the real elapsed time, still counted in whole seconds.

For each ticket of a branch, the loop builds ts1 and ts2 from just the Hour, Minute and Second of CallingTime and EndTime, then takes ts3 = ts2 − ts1. Because the date is thrown away, a ticket that ends on a later day than it was called gives a negative span, or one that is off by whole days. The existing comment even admits this. ts3 feeds both the min/max list and the running total used for the average, so one such ticket skews every statistic for the branch.

The cleanest fix would subtract the two DateTime values directly. But that would keep sub-second fractions, and the current results are whole-second. So I add the date's ticks (Date.Ticks) to the hour/minute/second TimeSpan on each side. That keeps the calendar day while still truncating to the second, and the subtraction stays as it is. The same time-of-day pattern appears in the other report controllers, for user, service, terminal and branch processing times including PrintTime, and they need the same treatment so the reports agree. A test should pin down that a call at 23:50 with an end at 00:10 the next day gives 00:20:00, that a same-day example like 09:15:30 to 09:27:10 still gives 00:11:40, and that fractional seconds are still dropped.